In an elimination tournament, a player who quits while still waiting for an opponent is marked disconnected but is never taken out of the remaining count. The tournament then fails to end after the last game. That player should count as out, so that the one remaining game decides the winner.

Right now the disconnect handler sets Dodeo.pList[pIndex].state to Disconnected before the round-robin check. It then calls RRPlayerDisconnected only for round robin. For elimination it never touches Dodeo.instance.remaining. A loser's decrement probably happens in ProcessGameResult, so a player who drops mid-game is already counted. A player in the Waiting state never reaches a game result, though, so remaining stays one too high and the winner check never fires.

I will decrement remaining in the non-round-robin branch, but only when the player's state is Waiting. That means the state has to be read before it is overwritten, so I move the assignment to Disconnected after the branch. I don't decrement for every disconnect, because that would double-count someone who leaves during a game. The test should start three players in an elimination. The third player quits while it shows "Wait for a player...", and the other two play their game. The winner should see "1 of 3 remain" and "TOURNAMENT WINNER", and the other player should also see "TOURNAMENT WINNER".